The horizontal and vertical search commands from the Flash movie run whatever text they receive as the query. A search that carries a DELETE or another non-SELECT statement is executed against Comm_By_State, so a search can alter or wipe the directory data. A search should only ever read: text that is not a SELECT must change nothing, must not be logged as a query, and must not send a result.

Both search branches copy e.args straight into Comm_By_State_da.SelectCommand.CommandText and fill a DataSet from it. The horizontal search fills a "MemberDetails" set and the vertical one a "SearchResults" set. Nothing checks what the text is, so the adapter runs a DELETE as readily as a SELECT. The movie sends the whole query, not just search terms, so I can't build the statement myself without changing what the movie sends.

The smallest guard that fits is to accept the text only when, after TrimStart, it begins with "SELECT" under an ordinal case-insensitive comparison. Leading spaces and a lowercase select still pass. Anything else throws an ArgumentException before CommandText is assigned, so the adapter never sees it. The check has to go into both branches. I'm relying on the surrounding command dispatch to catch the exception so the program keeps handling later commands, and that still needs a look. While I'm in this file, the company-list query's "<> null" comparison should become "Is Not Null". The Outlook catch should also rethrow after its message box, so "MessageSent" is not set to "true" when sending fails.

In the tests I send a DELETE through command 4 and command 5 first, then the real SELECT, and keep the existing assertions. The expected rows 10001 and 10002, and Smithfield and Smalley, show the table is untouched. The first FlashP or FlashQ value being the SELECT's result shows the rejected search sends nothing. SQLLogs.txt holding exactly the SELECT shows the rejected text is not logged.